The strip filter's vertex math is cluttered with redundant float casts, such as casting an int to float and then dividing by another float. The same noise runs through other effects and overlays. I want the casts tidied so the geometry code reads clearly, with exactly the same output.

In this horizontal strip filter, each selected strip is drawn as a quad. Its y coordinates are i/num and (i+1)/num, and both numerator and denominator are cast to float. Because the denominator is already cast, C# promotes the int numerator to float on its own, so the outer (float)(i) and (float)(i + 1) do nothing. Keeping the cast on num is the part that matters. If I dropped the cast on the numerator and the denominator together, the integer division would silently floor every coordinate to 0 or 1. The parity check against mInvert and the quad winding stay as they are.

The same pattern appears in the vertical strip filter, the tiling effect, the waveform component and the overlays, so I am cleaning them all in one pass and keeping every cast that was on a divisor. Int-to-float promotion gives the same values as explicit casts, so the rendered output should not change. A useful test would compare vertex coordinates before and after for a few values of num, both with and without inversion.